Several module integration test classes that run against the shared test room (audio routing, interpretation, discussion and probably others) each carry their own private copies of the same small helpers. One builds a JSON request body. One waits for the first application event of a given type. One fails a test if an awaited task does not finish within a timeout. The audio routing test even inlines the event subscription and timeout logic by hand. These copies drift and clutter every test class. The wanted outcome is one shared place for these helpers, so that the module tests stay short and behave the same way.

Today each test class that talks to the shared test room keeps its own helpers. There is a private static `Json(JToken)` that wraps the body in UTF-8 `StringContent` with an "application/json" type. The interpretation and discussion classes add a private `Published<T>` that subscribes to `IApplicationEventPublisher` with a `TaskCompletionSource`, and a `Within<T>` that asserts the task wins a `Task.WhenAny` race against a 5000 ms delay. The audio routing test for entry levels repeats that subscription and race inline and then reads `published.Task.Result` three times. The copies are identical, so the code is duplicated, but nothing in it is wrong.

The natural home is `TestRoomService`, which already exposes `Resolve<T>` and the static `WaitFor`. `Published<T>` needs the room's container, so I make it an instance method and tests call `_room.Published<T>()`. `Within` and `Json` need no state, so I make them public static. With `using static CoCon.Tests.TestRoomService`, tests can call `Within`, `Json` and `WaitFor` unqualified. That also lets me drop the `TestRoomService.` prefix on existing `WaitFor` calls. I also drop the `System.Text` and `CoCon.Framework.Events.Application` imports from the test files, since they no longer use them. `TestRoomService` picks up the imports it needs: `System.Net.Http`, `System.Text`, `System.Threading.Tasks`, the events namespace and `Newtonsoft.Json.Linq`.

One subtlety stays as it is. `Published` subscribes at call time, so each test must call it before pushing the unit value, as the tests already do. I keep the 5000 ms bound and the `Assert.Same` check unchanged. Nothing new needs testing. The existing tests must still compile and pass with the same assertions, for example that the entry-level event reports room "1", aux output 2 and level 12. Any other module test classes with the same private copies probably need the same cleanup.